The loading indicator's stop method is named `StopAnima`, a truncated and unclear name. It should read `StopAnimating`, pairing naturally with starting an animation. Every place that dismisses a loading indicator across the app, this screen included, should use the clearer name consistently.

In this file, two background loads call `indicatorView.StopAnima()` inside `Controller.RunOnUiThread` once results arrive. One is the book list from `getBookListWithHomework`. The other is the homework types from `getHomeworkTypeListWithBookcd`. After that call, the code fills rows or shows the no-data row. The method name is an odd abbreviation. Renaming it to `StopAnimating` on `MyActivityIndicatorView` probably lives in a file I still need to update. Once that happens, every caller must switch in the same change or the build breaks. That covers many screens, some with null checks and reset to null, some without.

I'm renaming rather than adding an alias so there's a single clear name with no stale shortcut left behind. Behaviour stays the same: same thread, same order, same branches after the call. There's no logic to test. A successful compile across all callers confirms nothing still references the old name, and a quick check would show whether the spinner still disappears after each load.